The help-chapter UI test drives the app the way no user does. It calls PerformClick on the tabs and menu rows, PerformItemClick on the chapter list, and executes view-model commands directly to close the chapter and the help screen. A layout problem that stops a real finger from reaching these controls would go unnoticed: an overlay, a zero-size view, or a header button wired to the wrong thing. The test should press each control through a touch on the screen, close both screens with their header buttons, and check that swiping left in a chapter's pager brings up the next page.

Today the test opens the personal tab, picks the menu row whose MenuItemViewModel points at HelpViewModel, and opens the "HelpChapterTitlePrograms" chapter. Each of these steps either calls PerformClick or PerformItemClick on the view. It then counts the LearningCardView pages against the group's HelpItems and checks each video's data source. The teardown bypasses the screen entirely. It runs chapter.ViewModel.CloseViewCommand and the first ButtonList entry's Click on help.ViewModel.HeaderControl. The other tests in this suite are moving to Screen.Tap, so this test should too.

The issue is that PerformClick, and even more so a command executed straight on the view model, only proves that the handler works. It says nothing about whether the view sits where a touch lands, is hit-testable, or is bound to that command at all. A tap dispatched as a touch goes through the same path a finger does. Through the layout, any view or overlay drawn on top of it can swallow it, much as the volume-slider test now has to wait for HomeDisableStateView to be Gone before tapping. So I replace every PerformClick and PerformItemClick with Screen.Tap on the same view. For the chapter list I tap chapters.GetChildAt(programs) and let MvxListView turn that into an item click. This assumes the "programs" position is among the visible children, which the old code also assumed.

For closing, I could keep the commands and only add taps elsewhere. But the header button is exactly the kind of control whose wiring the commands skip. Instead I find the single HeaderControl under the chapter's DecorView and under help.View, and tap ButtonViews[0] on each. That presumes the back/close button is the first button view in both headers, which probably matches ButtonList.First() in the old call. It's worth confirming while writing it. These taps sit in the finally block, so if one fails to land, the PumpUntil after it, waiting on chapter.IsDestroyed or on the LearningFragment going away, will fail and report it.

The swipe is new coverage. I keep a reference to the BindableViewPager in a local, since I need its geometry. I swipe on chapter.Window.DecorView from 90% of the pager's width, at its vertical middle in window coordinates (pager.Top plus half its height), leftward by 80% of the width. Then I assert CurrentItem is 1. It runs after the video loop, so the pager starts on page 0 and only one page change is expected. A chapter with a single item would break that assertion. The programs chapter has to have at least two, which the page-count check already makes plausible. HomeScreen.Swipe's signature, and whether it pumps the loop until the pager settles, still needs a look.

Screen.Tap needs to accept any View, and an overload taking a fraction also exists for sliders. The onboarding test's PageThrough gains a swipe option alongside this. The test itself should pin down three things: each navigation step reaches its screen through a real touch, the header buttons close both screens, and a left swipe advances to page index 1.